The audio menu item checks the port's KVM permission against a different level than the other features that need full control. Users with full KVM control can find audio disabled, with a "permission denied" tooltip. Audio should require the same full-control permission as smart card and mouse sync.

The enable condition for the audio item requires `_kvmPort.KvmPermission == KvmPermissions.ADMIN`, together with the licence, HDMI/VM-port and `IsTopLeft` checks. The tooltip branch repeats that test with `!=` and shows `Audio_Menu_Perms_Denied` with the port name. Elsewhere the permission enum now uses `DENY`, `VIEW` and `CONTROL`. `GetMostRestrictiveKvmPermission` treats `CONTROL` as the top level, and smart card and mouse sync are moving to `CONTROL`. `ADMIN` probably no longer matches anything a port is given, so audio is gated on a level nobody holds. The fix is to compare against `CONTROL`, not to add a new level.

Both places have to change together. If only the enable check moves, the tooltip would show "permission denied" to users who are allowed. The remaining conditions stay as they are. A test should check that a port with `CONTROL` and every other condition met enables the item. It should also check that `VIEW` and `DENY` keep it disabled and, once the switch is complete, show the permission-denied message naming the port.